The harness wiring print object already computes the diagram bounds, but it has no way to paint the diagram onto a PDF page or into an image. Exported documents need the wiring diagram rendered the way the editor shows it. It should be scaled to fit the page region, centred, and use the wires' own colours, wire labels and connector boxes. This lets the printed sheet match what users see on screen.

The class already works out `bounds`. This is the union of all diagram rects inflated by 16, falling back to a 1×1 rect when there is nothing. It also has a private `DrawBox` and helpers such as `Stroke`, `Fill`, `Text`, `P` and `R`. Nothing public takes a canvas and an area and renders the scene, so the export side cannot use it. I'll add a `Draw(SKCanvas, SKRect)`. It computes a uniform scale as the smaller of area width over bounds width and area height over bounds height, so the aspect ratio is kept. It translates so the scaled bounds sit centred in the area, scales, and then shifts by minus the bounds origin. I wrap this in Save/Restore so the caller's canvas state is left alone.

The draw order should follow the screen: traces, then labels, then boxes, so boxes sit on top. Each trace becomes a polyline path, stroked first in white at 4.5 and then in `WireColor(t.Wire.Color)` at 1.8, which gives a halo where wires cross. I skip traces with fewer than two points. For labels, I look up the wire by id with `First`, which throws if the label id has no matching trace. Labels probably always come from traces, but that needs a look. Label text reuses `WiringDiagramCanvas.WireLabelText` so the wording stays the same as on screen. The empty-scene bounds keep the scale finite. A test should render into an off-centre area and check that the result is centred, that an empty scene does not fail, and that boxes end up over traces.